The lines management page uses localized strings for its alerts, status text and the "all plants" filter entry, but it refers to them in a way that does not reliably resolve inside a page class. A page already has its own `Resources` member, so the short reference points at the wrong thing and the page cannot build or show its messages. The lines page should resolve every localized string unambiguously to the app's string resources, with no change to which text is shown or when, so the page builds and behaves as before.

LinesPage derives from ContentPage and pulls all its user-facing text from AppResources: the access-denied alert when the role is neither Supervisor nor Admin, the syncing, synced and failed status messages in the refresh path, the lines count, the "all plants" entry at the top of the plant filter, and the error alerts in every catch block. Each of these is written as `Resources.Strings.AppResources.X`, relying on the name `Resources` to mean the `Fennorio.Resources` namespace.

That assumption breaks inside a page. C# looks up a simple name in the class and its base types before it looks at enclosing namespaces, and a MAUI page inherits a `Resources` property (the element's resource dictionary). So `Resources` binds to that property, and `.Strings` is then looked up on a resource dictionary, which has no such member. The namespace is never reached. This is probably why these references fail to compile, and it will bite any page written the same way.

The fix is to make each reference start from the root namespace: `Fennorio.Resources.Strings.AppResources`. Once the first identifier is `Fennorio`, there is no class member with that name, so lookup goes to the namespace and lands on the generated resource class. I considered two other approaches the codebase itself suggests. CreateUserPage imports `Fennorio.Resources.Strings` and then writes plain `AppResources.X`. That reads more cleanly, and I may move to it later. For now I prefer full qualification here because it changes nothing outside the call sites, does not alter the file's using directives, and makes each reference explicit. A `global::` prefix would also work, but it is noisier and not how the rest of the code writes things.

The behaviour must not change. The same resource keys are used at the same points: AccessDenied, LinesAccessDeniedMessage, CommonOk, CommonError, Lines, LinesSyncing, LinesSyncedLoadingFormat, LinesSyncFailed, AllPlants and LinesCountFormat. The `string.Format` calls still receive `rows` and `filtered.Count` as their single argument, so the format strings keep their placeholders. The RefreshAsync alert still shows `ex.ToString()`, while the others show `ex.Message`, and I am deliberately leaving that as it is. The alerts inside `MainThread.BeginInvokeOnMainThread` lambdas are still members of the page, so they have the same lookup problem and need the same qualification.

Other pages that derive from ContentPage and use the short `Resources.Strings...` form would hit the same issue, so I should search the project for that prefix and fix each occurrence. I should check `Resources.` uses that really do mean the resource dictionary as well, so I don't rewrite them by mistake. XAML bindings to AppResources go through their own namespace declarations, so they should be fine, though that is worth a quick look.

For verification, the key check is that the project compiles with no member-lookup errors on the page. Beyond that, a UI test or manual pass should confirm the localized texts still appear: opening the page as a user who is neither Supervisor nor Admin shows the access-denied alert and pops the page, a refresh shows the syncing status followed by the formatted count, and the plant picker's first item is the localized "all plants" label with an empty Id. Running once under a non-default culture would show the strings are still resolved through the satellite resources.